When the player releases the pet that is currently equipped for a mana, the mana's slot keeps pointing at the released pet, and that pet's ability loadout stays active. The remaining pet of that mana should be equipped automatically, taking over the slot and the ability loadout.

In PetCollection's reload, the second pass fills a mana slot only when its reference is null. After a release, the slot still references the released pet, so the pass skips it. Pet1 keeps pointing at a pet that is gone from Pets, and its AbilityLoadout probably stays in the store. I want the second pass to also treat a slot as vacant when its pet is no longer in Pets, so the first remaining pet of that mana gets equipped. Doing it there, rather than clearing the slot inside the release handler, keeps one rule for every reload. The release handler also casts message.Payload to PetReleaseResponse outright. I plan to switch that to a type check that returns early, so an unexpected payload no longer throws an invalid-cast exception.

The test starts a game, captures the Herb to get a second pet, and equips it. Then it releases the tamed pet and waits two frames. It should check that Pet1 holds the starter and that IsEquipped(starter) is true. It should also check that AbilityLoadoutData contains the starter's loadout and no longer contains the tamed pet's. A mana with no remaining pet still hits the FirstOrDefault null check and is skipped. Whether the stale reference should be cleared in that case still needs a look.